When no targets are in the `plaa` array, the KakuzuEn enemy's per-frame update throws an index-out-of-range error every frame. It should simply skip turning toward a target until one exists, so the rest of its update keeps running without error spam.

Right now the facing check in the per-frame update reads `plaa[m].transform.position.x` unconditionally. Depending on which side of the target it is on, it then starts `XOOay1` or `XOOay2`, and that coroutine applies the facing 0.5 s later. If `plaa` is empty, that index access throws every frame. I'm not sure where `plaa` gets filled, possibly by a lookup for players that can come back empty. Once nothing is there, the turning code has no meaning.

My fix is to guard both branches on `plaa.Length > 0`. The `else` becomes an `else if` with the same guard, so an empty array starts no coroutine at all, and the behaviour with targets stays the same. This does not cover `m` being out of range for a non-empty array, or `plaa` itself being null. Other uses of `plaa[m]` elsewhere in the class still need a look. A test should pin down that an empty `plaa` gives no exception and no turning coroutine, and that the existing left and right facing still works when targets exist.